When species group definitions are converted between StanForD 2010 versions, the butt-end profile extrapolation methods ExtrapolationTable and Both are not carried over. They silently fall back to the target's default method. Converted files should keep the method the source specified, so downstream bucking and volume calculations stay faithful.

The switch on oldSpeciesGroupDefinition.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod copies a fixed set of V3p2 enum values, such as straight, across by name. Anything unlisted leaves bep with its default. So a source that says ExtrapolationTable or Both arrives with a different method, and no warning is raised. The target enum already has members with the same names, so the fix is two more one-to-one cases.

I could add a default branch that maps by name through Enum.Parse, but the explicit switch is the pattern every converter in this chain follows. It also keeps renamed members, like Function to function between 3.5 and 3.6, under deliberate control. The same gap exists in the sibling converters (3.1→3.0, 3.2↔3.3, 3.3→3.4, 3.4→3.5, 3.5→3.6), so they need the same two cases, and their comments saying "the three listed" no longer hold. A test should convert one group with each of ExtrapolationTable and Both and assert that the method survives. It should also check that an unmapped value still gets the target default.